The model classes in the InstagramApi namespace are bloated with boilerplate. Every property getter and setter, including Status, IncomingRequest, OutgoingRequest, Following, FollowedBy, Blocking and IsPrivate on the friendship-status type, is wrapped in a try/catch that does nothing but rethrow. The wrapping adds no behaviour, buries the simple field access, and makes these data classes harder to read and review. The wanted outcome is that each accessor just reads or writes its backing field. The public shape and runtime behaviour of these properties must stay exactly the same for callers.

Every accessor in this class has the same form. The getter is `try { return _field; } catch { throw; }` and the setter is `try { _field = value; } catch { throw; }`. A bare `throw;` in a catch-all rethrows the original exception with its stack intact, so the block does nothing a caller can see. It also has nothing to catch in the first place. Returning a field and assigning a value to a field of the property's own type are plain memory operations, and a private field access does not throw in normal use. The wrapper is dead ceremony, probably copied from a template and applied everywhere.

The simplest fix keeps the explicit `get { return _x; }` and `set { _x = value; }` bodies over the existing backing fields. I am not switching to auto-properties or expression-bodied members, though the code points that way. The backing fields such as `_status`, `_following` and `_isPrivate` may be read directly elsewhere in the class or used by serialization attributes, and that still needs a look. Keeping the fields and accessor bodies means nothing changes except the useless wrapping. Names, types, visibility and any attributes on the properties stay as they are.

The same pattern runs through the sibling model classes: the ones carrying `_id`, `_username`, `_profilePicUrl`, `_pk`, `_phoneNumber`, `_gender`, `_countryCode` and similar fields. I will strip those in the same pass so the models stay consistent. I will also grep the rest of the project for other `catch { throw; }` blocks around trivial member access. No edge cases arise, because exception behaviour cannot change when nothing could throw. A test only needs to pin down that each property round-trips: set a value, then read back the same value, and defaults stay unchanged. That guards against a typo wiring a setter to the wrong field during the cleanup.